In KAL380, the two places that load a print template's comment into DRUVOR_KOM pass a trailing empty-string argument to LeseKommentar that is no longer wanted. They should call it with just the template path, licensing info and target text, so the form builds and still shows the comment.

KAL380 reads the template comment in two places. Both take the part of DD_DV's value before "-->" as vCMD and call ListLabel.LeseKommentar on DRUCKVORLAGEN\vCMD.LST, passing LL_LicensingInfo and DRUVOR_KOM.Text. Both calls sit inside a Try/Catch that swallows errors. On the first path a failed read leaves DRUVOR_KOM with its current text. On the second path the box was cleared beforehand, so it stays empty. Each call also passes a fourth argument, an empty string. Probably the helper's signature has been cut to three parameters, which would make these calls fail to build.

I could keep the extra argument by adding an overload or an optional parameter to the helper. That would only hide a meaningless argument, so I'll match the call sites to the three-argument form instead. The same edit is needed in KAL266, KAL268 and KAL250. KABRK300's PutItemID calls also drop their trailing width of 80 in the same cleanup. I still need to search the project for any other four-argument LeseKommentar callers. A test should pin down two things: choosing a template fills DRUVOR_KOM with its comment, and a missing .LST file still raises no error and leaves the box as described for each path.